The agent-layer wrappers that fetch compressed data sets from the service use a two-step form in many places. They decompress into a local variable named ds (sometimes dt or returnMember) and then return that variable on the next line. The local adds nothing: it is never inspected, changed or reused. Across the Sorting, Stock and Wms agents this is noise that makes a large set of near-identical methods longer than they need to be. I want these methods to return the decompressed result directly. Behaviour, null handling and the service calls must stay exactly as they are.

In this sorting agent file, each wrapper has the same shape. GetPrintDataByID, GetSortingNotOut, GetWareOutBill, GetWareOutBillColor, GetGoodsStructAnalysis, GetDisplayAbilityAnalysis, GetFuturesNotFinishTotal, GetStockForWay and one more method each call a method on Service.GetService() and get a byte array. Each then passes that array to RegentZip.ZIP.DecompressDS, stores the DataSet in a local ds, and returns ds. None of these methods touch ds between assignment and return. So the temporary is pure ceremony, and the fix is to return the decompression call's result directly.

I'm not adding a shared helper. Most methods could call one, but the service method differs in each case. A helper would only wrap a single DecompressDS call, and it would spread across namespaces that use different zip entry points: RegentZip.ZIP, a bare ZIP, and ZipService.Decompress2DataSet. Collapsing each method in place keeps every call site exactly as it reads today. Reviewers can then check each one by eye without learning a new indirection.

Some edge cases need care. The second method in this file has an explicit "if (data == null) return null;" guard before decompressing, and that guard must stay intact. Only the assignment-and-return after it changes. The other methods here have no such guard and pass whatever the service returns straight to DecompressDS. That stays the same, because the expression is identical. GetGoodsStructAnalysis and GetDisplayAbilityAnalysis conditionally compress dsData into dsDataZip before the call, and that setup is left alone. The comments above several methods still describe the behaviour accurately, so they stay.

The same tidy-up applies in the other agents: the Stock balance and stocktake agents, the Wms quality-check, verify-storage and storage-area agents, and the send-car manager. In the stock agent the decimal local returnMember, which holds the ConvertService.ConvertToDecimal result, goes the same way. In FindByPageIndex the DataTable local dt disappears, and Tables[0] is indexed directly on the decompressed result. That keeps the existing behaviour of throwing when the reply has no tables. Other agents probably follow the same pattern and are worth a sweep. I'll only change methods where the local truly is assigned and immediately returned.

Since this is a pure refactor, tests should confirm that behaviour is unchanged rather than exercise anything new. For a stubbed service returning a known compressed data set, each wrapper should still return an equivalent DataSet. For the guarded method, a null reply should still yield null. For the unguarded methods, a null reply should reach DecompressDS as before, so whatever DecompressDS does with null is still what callers see. A successful build across all touched agents is the main check, because the return types and expressions are otherwise identical.